The dispatch and store loading code in the database layer pulls in namespaces from other projects that it does not use, and it makes its own language manager for every instance. Its messages should follow the language chosen at login, and the layer should depend only on what it uses.

Today HavaleAndStoreLoad declares an instance field `Lang` that builds a new `csLanguageManage` each time the class is created, so its texts come from a separate manager rather than the one set at login. It also imports `MOEIN565SendToServer`, `GeneralMethod.DbToPc`, `SharedDLL.Old_DB` and the setting class namespace, which probably tie the project to assemblies it does not need. I am dropping the field and those usings. With `using SharedDLL;` already in place, existing `Lang.ChangLanguage(...)` calls then resolve to the shared static `Lang`, which uses `csTranseStatic.Langu` and falls back to its own manager before login. GetCurrencyorderLoad drops its `Lang` field the same way.

I could instead set the field from `csTranseStatic.Langu`, but that is null before login and still copies state into every instance. I am adding an alias `DatabaseContext = SharedDLL.DatabaseContext` so that `DatabaseContext`-qualified names in this file probably bind to the SharedDLL namespace without ambiguity. A test should check that a message from this class comes out in the language set at login, that it falls back to the given text when there is no translation, and that the project builds without the dropped namespaces.